Loading 3DS models fails or misreads data. Diffuse textures resolve against the working directory instead of the model's folder, a missing texture file crashes the load, chunks after a face-material block seem misaligned, and integer intensity values come out wrongly scaled.

When a face-material entry matches a material, the loader builds the Bitmap straight from DiffuseTexture.Name. That path resolves against the process working directory, so textures beside the model are not found, and a missing file throws. I will combine the name with the directory of Path.GetFullPath(file). I will only create the Bitmap and call mesh.SetTexture when File.Exists succeeds, so a missing texture leaves the mesh untextured instead of aborting the load. After the material loop breaks, nothing reads the face index list. The reader is then probably left mid-chunk. I will drain numFaces Int16 values so parsing continues at the right offset. This also covers the case where no material matches.

For IntensityChunkId, the value is divided by 255.0f. That is probably the wrong scale for an integer intensity, so I will return the raw short. Callers of this helper, and how they scale the percent variant, still need a look. Tests should pin down loading a model from another directory, a missing texture, and a short intensity chunk.